When a fiscal note's items are built from the source items, several values come out wrong. The primary and secondary logistic quantities and their unit symbols are swapped: the commercial unit ends up as primary and the taxable unit as secondary. The item's ICMS value holds the ICMS calculation base instead of the ICMS amount. The net unit value holds the net total, not the unit price. These errors feed tax totals, stock movements and the issued note. Item data needs to reflect the real quantities, units and amounts so that notes and stock stay correct.

In the loop that fills each itemNota from its source item, most fields map one-to-one and are rounded. A few do not. Quantidade_Primaria and Sigla_Unidade_Logistica_Primaria come from the commercial side (Quantidade_Comercial, Sigla_Unidade_Comercial). The secondary ones come from the taxable side. Valor_Icms is rounded from Valor_Bc_Icms, the base and not the tax. Valor_Unitario_Liquido is rounded to three places from Valor_Total_Liquido_Tributavel, a total. Each of these is a copy slip next to a field whose name clearly says what it should be.

For the quantities, I make the taxable quantity and unit the primary pair and the commercial pair the secondary. The rest of the item is already built on the taxable side: Valor_Total, Valor_Total_Liquido and Valor_Total_Tributavel all read the Tributavel totals. So the primary quantity should match the unit those totals use. I could instead move the value fields over to the commercial side, but that would change tax values that are already right. Valor_Unitario still reads Valor_Unitario_Bruto_Comercial. That looks inconsistent, but I leave it alone here and note it for a later look. For the ICMS amount and the unit net value, the fix is just to read Valor_Icms and Valor_Unitario_Liquido_Tributavel. I keep the same rounding (2 and 3 places).

Edge cases: when the commercial and taxable units are the same, swapping changes nothing. When they differ, anything that reads Quantidade_Primaria now gets the taxable quantity. That includes stock movement, which the test fixture now turns on through Movimenta_Estoque on the Nop. I should probably check the consumers of these fields to confirm they expect the taxable unit. Percentual_Desconto is computed from Valor_Total_Liquido and Valor_Total, and I am not changing those, so it behaves as before. It still divides by Valor_Total, so a zero total would be a problem, but this work does not touch that.

A test should generate a note from an item whose commercial and taxable units and quantities differ. It should assert that the primary quantity and unit are the taxable ones and the secondary are the commercial ones. It should also check that Valor_Icms equals the computed ICMS and not the base. Valor_Unitario_Liquido should equal the net taxable unit value, which differs from the total whenever the quantity is not 1. With Movimenta_Estoque set on the fixture Nop, the test can also check that stock moves by the expected quantity.